Packets built by this library report their source device as a Product2TxVUSB or VocoSystem unit, whatever is actually sending them. Builds from the GUI should identify themselves as GUI unit 1. Test packets should also use current device types such as VO4, WS10 and DS10 instead of the legacy ones. Receivers need the real origin.

Right now the metering data packet constructor hard-codes its SourceDeviceSection to DeviceTypeId(DeviceType.Product2TxVUSB, 1), and its comment says so. MeteringRequestPacket does the same in both constructors, and RemoteSetPacket uses VocoSystem 1. Every packet built here therefore claims an origin that does not match the sender. The simplest consistent fix is to fix the source to GUI unit 1 in each of these places and update the comments. Passing the source in from the caller would be more general, but it would change every constructor signature and every caller. The existing design already treats the source as fixed, so I keep it that way. Other constructors that still hard-code an old type probably need a look too.

The GenerateTestPacket helpers use legacy types such as A2U, Vset7, ChimeBox, EtherSpeakerAmpSpeakers and BCC18. I switch them to current types (VO4, WS10, DS10) and keep the same unit numbers. That way the test fixtures stay in line, in case those enum members are dropped. Tests should check that frames built here decode with the GUI unit 1 source, and that round trips of discovery, config and emergency packets still return the same fields.